The function tree service does not build. It tags function-group nodes with an option type that the option-type enum does not define, and it writes node type values as 64-bit numbers. The rest of the code now treats option types as plain integers. Tree nodes should again carry consistent integer type codes, and a group that contains functions should still be marked differently from a plain group.

FnTreeServiceService builds FuncQueryItem nodes for modules, function templates, groups and functions. It sets type through a (long) cast of an OptType member. For groups it picks Group when GroupType is 0 and OptType.FuncGroup otherwise. OptType is a [Flags] enum with distinct bits and has no FuncGroup member, so that reference cannot compile. The permission code's switch over optParam.OpType is being changed to cast to OptType, which suggests these type codes are plain ints. The FuncQueryItem type and subtype fields are probably int as well, so the (long) casts need a look. I am defining the missing member in the enum as Function | Group. A mask asking for functions or for groups then also picks up groups that contain functions. This fits the flags design better than giving it a new bit of its own. It is the one value that is not a single bit, and the enum's summary should say so.

In this file I change every (long)OptType cast to (int). The subtype literal becomes a plain 0, still reserved for the function-group type. A test should check the type codes of tree nodes. A group with GroupType 0 should come back as Group. A group with any other GroupType should come back as Function | Group. Modules, templates and functions should keep their single-bit values.